Asking whether a record is a template in the database does not work today: IsTemplateInDb reads a nullable bool flag from the stored database value, ignoring the change range's pending edits, but no typed helper exists for value-type fields, so the code cannot be built. Value-type fields need the same database-only read that reference-type callers already have.

IsTemplateInDb already calls DbValueType<bool> on the record with the change range, the FlagTemplate field and the session, and treats a null result as "no value". That method does not exist on this class. There is only the generic DbValue, which reads the database value without the change range's pending values. I want a value-type counterpart, constrained to struct, that returns T?. It goes through DbValue<object> and casts the boxed result to T?. A null box stays null, and a boxed T unboxes cleanly. This mirrors the GetFieldValueType helper that sits beside GetFieldValue in the util class, so the two sides stay consistent. I am not adding a second lookup path.

The cast does throw if the stored boxed type differs from T, for example a boxed int read as bool. So callers have to ask for the field's real type. Other call sites of DbValue and Value now pass a session or null explicitly, and probably still need checking against the current signatures. A test should check three things: IsTemplateInDb reports true for a template flag already stored in the database, false when the flag is absent, and that a pending change in the change range does not affect the result.